Every scripting wrapper builds its dependency-table key from the native object address with an explicit void* cast. This is repeated boilerplate that adds nothing. I want those casts gone everywhere, and subscription and unsubscription must still key by native address exactly as they do now.

Right now the subscribe and unsubscribe paths in this wrapper touch the dependency table only when fDependencies is non-null. Each builds an IntPtr key from scriptObj through a (void*) cast. Subscribe adds the dependency only if the key is absent, so a repeat subscription keeps the first one. Unsubscribe removes by key alone and ignores the dependency argument. The cast is probably redundant because a typed pointer converts implicitly to void*, so handing scriptObj straight to the IntPtr constructor should pick the same overload. I'll confirm that scriptObj's declared type makes that true in each class and doesn't land on a different constructor.

The same pattern appears in many sibling wrappers, so I'm cleaning all of them together rather than leaving some with the old form. The null-table early-out, the ContainsKey checks and the comments stay untouched. A test should subscribe and then unsubscribe the same native object and check that both produce the same key. It should also check that a second subscribe doesn't replace the first dependency.